Reading a stream into text sometimes garbles characters. The data is read in 2048-byte chunks, and when a multi-byte character falls across a chunk boundary it comes out as replacement characters. The full text should decode correctly no matter where the chunk boundaries fall.

Right now the loop reads up to the buffer length into `array`, adds the count to `num2`, and calls `Encoding.Default.GetString(array, 0, num)` on each chunk separately. If a chunk ends partway through a multi-byte sequence, the trailing bytes are decoded as invalid. The next chunk then starts with orphaned continuation bytes, and both halves become garbage. The final Read returns 0, which appends an empty string and ends the loop.

I'll create one `Decoder` from `Encoding.Default` before the loop and use it for every chunk. A decoder carries incomplete byte sequences over to the next call. On each pass I size a char array with `GetCharCount`, fill it with `GetChars`, and append `new string(chars)`. I pass `flush` as `num == 0`, so the last zero-byte read flushes any leftover state.

I prefer this to buffering the whole stream and decoding once, because it keeps the current chunked structure and `num2` counting. A test should feed a stream in which a multi-byte character straddles the 2048-byte boundary and check the result, assuming `Encoding.Default` is multi-byte on the target.